The private helper that turns a color byte into an ANSI escape sequence is named as if it converts a string. The misleading name makes the color-handling code harder to follow. It should be renamed to describe what it actually does, with no change in behavior.

The helper `convertStringToANSI(int color)` takes an int color byte and returns an ANSI sequence, or "" when the color matches `currentColor`. Its doc comment already says "Color byte", so the name is simply wrong. Both call sites sit in the `gotColorEscapeCharacter` branches. One casts a single `ch` and sends the result through `telnetClient.send`. The other casts `s[x]` and appends to a `StringBuilder`. A reader skimming either call site could assume a string is being converted. The method is private, so renaming it to `convertColorToANSI` only affects this class.

I'm keeping the signature, the body and the "" return so both callers behave exactly as before. The only other work is updating the two call sites. It's worth a quick search to confirm nothing else refers to the old name, for example through reflection. A test has nothing new to pin down. Existing color-to-ANSI output for both the single-character and string paths should stay identical.